When the player walks into a dialogue trigger zone, no text appears. LoadDialogue does nothing, so the zone never shows its lines or the answers of a pending choice. Each zone should display its own lines in order, plus its three answers whenever a choice is pending, so its conversations can be read and answered.

At present LoadDialogue is an empty method. DialogueCollider keeps DialogueID, IsDialogueOption, the DialogueText mesh and Option1 through Option3, but nothing in the component holds what they should say. Whatever triggers the load therefore leaves the text meshes as they were. I want the content to live on the zone itself and be set per zone in the inspector, so I'm adding two string arrays: one with a line per DialogueID, and one with the three answers. LoadDialogue then writes DialogueLines[DialogueID] into DialogueText and, when IsDialogueOption is set, fills the three option meshes.

An edge case: if DialogueLines has fewer entries than the IDs reached before DialogueEnd, or DialogueOptions has fewer than three answers while a choice is pending, indexing will throw. So I need to check that every zone in the scenes has its arrays filled. The test should set up a zone with two lines and three options, then step after entering it. It should check that the first line and the "2." answer appear, that the second line shows after the choice, and that the texts clear at the end.